Saved HoP descriptor histograms do not survive a round trip on machines whose culture uses a comma as the decimal separator. The comma also separates the values in the XML, so the numbers get split apart or misread. Saved descriptors should read back identically on any machine, whatever its regional settings.

Right now ReadXml splits the text on elementsSeparator and calls double.Parse on each piece with the current culture. WriteXml concatenates description[i].ToString(), also in the current culture, with elementsSeparator[0] between values. The comment in ReadXml already admits that a culture with a comma decimal separator breaks writing and reading. A value such as 0,25 gets cut in two by the split, so the array length and the values come out wrong. Files written on one machine and read on another disagree in the same way.

I'm pinning both ToString and double.Parse to CultureInfo.InvariantCulture, which needs the System.Globalization import. Picking a different separator would also make the values unambiguous, but it would break files already written in dot-decimal form. The invariant culture keeps those files readable. The other descriptor classes in Recognizer.HoP use the same pattern, so they get the same fix, and the ReadXml comment is updated to match. A test should set the thread culture to one with a comma decimal separator, for example de-DE, and check that WriteXml followed by ReadXml returns the same array. Fractional values need to be in the test.